TaskItem in App.Adapters is meant to carry the application-wide priority from App.Core, but inside its own namespace the bare name `Priority` binds to App.Adapters' local Priority enum. That local enum's members are now X and Y, so the default `Priority.High` no longer names a member of it, and TaskItem's constructors, field and GetLevel/SetLevel would expose the wrong enum. Every TaskItem constructor, its stored level and its level accessors should use App.Core's Priority, with High as the default. Callers should work with the same priority type as the rest of the application.

Today every TaskItem signature says `Priority`: the five constructors, the `_level` field, `GetLevel` and `SetLevel`. Because the class sits in namespace App.Adapters, C# looks up `Priority` in the enclosing namespace before it looks at using directives. That finds App.Adapters.Priority, which is not the priority type TaskItem is meant to carry. The clash now shows because that local enum's members are X and Y. The single-argument constructor defaults to `Priority.High`, which no longer names a member of the enum it binds to.

I plan to spell out `App.Core.Priority` at each use inside TaskItem. I could add a using alias inside the namespace instead, but a namespace-level alias would affect every other type in that block. Full qualification keeps the fix local to this class and makes the chosen type plain at each signature. Renaming or removing the App.Adapters enum is out of scope, since other code probably still depends on it.

The two enums are separate types with no implicit conversion between them. Any caller that passes, stores or compares a level has to use App.Core.Priority. A file in Wrappers imports both App.Adapters and App.Core, which would make a bare `Priority` ambiguous there. It gets an alias so that it resolves to App.Core.Priority. I still need to check other callers of the TaskItem constructors, `GetLevel` and `SetLevel` for ones that name Priority through App.Adapters. I also need to check any code that casts between the two enums by numeric value, since their members no longer line up by name. `SetLevel` compares with `!=` against `_level`, and that works unchanged once both sides are the same enum.

A test should build a TaskItem with only a RunState and check that `GetLevel()` returns App.Core.Priority.High. It should also pass an explicit App.Core.Priority level through each of the longer constructors and read it back. Finally, it should confirm that `SetLevel` with a different App.Core value is reflected by `GetLevel`.